The in-game menus are built with buttons and sliders that do nothing when used. Pause, resume, restart, lab and main menu, the game-over buttons, the recycle button and the pause panel's volume sliders all need to call what the editor wires them to. Today, tests reach those actions by invoking the managers' methods directly, skipping the UI. That can hide a missing or wrong wiring, or a button that is inactive or not interactable. The scene should behave like the editor's, and tests should drive it by clicking buttons by name and by setting sliders by name.

Right now GameScene adds a Button to each menu object but never touches its onClick, so a click does nothing. The pause button, the four pause-panel buttons, the three game-over buttons and the recycle button are all like this. The Master, Music and SFX sliders are handed to PauseMenuManager and to an AudioUISlider each, but nothing subscribes them to PauseMenuManager's slider-changed methods. The tests work around this with the typed command "press Type.Method arg", which reflects straight into GameManager or PlayUIManager. Those tests pass whether or not a button exists, is active, or points at the right method.

I want the scene to hold the wiring itself, the way the editor does, and the tests to press the buttons by name. So GameManager and RewardSystemManager need to stay in locals when the managers are created. MakeButton should take a UnityAction and add it as the listener instead of returning the Button. Nobody uses that return value once the wiring moves inside. I'm replacing the two foreach loops that built names with Substring(7) with one explicit call per button. The loops can't carry a different method per button, and writing the names out also makes them easier to read.

The restart buttons need care. Pause's Restart calls RestartGame(true) and game-over's Restart calls RestartGame(false), so each gets its own lambda. Lab and main menu go to GoToLab and GoToMainMenu from both menus. Resume calls unPauseGame and the pause button calls PauseGame. The recycle button is currently created inline in the Set call for rewardUIManager. I'll create it first, add RecyclePack as its listener, and pass that same instance to Set, so the field and the wired button are one object. The reward cards stay as they are, because the game wires them at runtime. The class summary should say so, so nobody wires them twice.

The sliders' onValueChanged hands over a float, and PauseMenuManager's handlers take no arguments. I'll discard the value with a lambda, and the handler probably reads the slider it holds. The PauseMenuManager has to exist before the listeners can capture it, so I keep it in a local from Add and subscribe right after. The pause panel is set inactive before that. This is fine, because subscribing doesn't need the object to be active.

The command runner changes along with the scene. "press" and its reflection go away, and a "slider Name V" command is added. The button lookup should only click what Unity's Selectable would accept: active, interactable, and not under a CanvasGroup that blocks interaction. That way a button on the hidden pause panel can't be clicked until the panel opens. MainMenuScene needs the same treatment for its own screens, so tests can reach "PlayMenuButton" and "PlayButton" by name. Every test that used press has to move to button names. This includes the OpenPack helper, which becomes a plain call. Button names have to stay unique across menus, which is why the game-over ones keep their prefix.

The tests should pin down a few things. The pause button and the resume button actually change Time.timeScale to 0 and back to 1. Restart, Lab and Main Menu from the pause panel land in the expected scenes. Setting MusicSlider to 0.4 shows "MusicPercent: 40%" and makes AudioSlidersController report 0.4. That last check shows the slider reaches both the percent text and the stored volume. I'll name the test so it says the panel sets the volume too, and assert that Host.Exceptions stays empty after all the clicks.